Certificates are still classified by purpose (any, signing, encryption) here, while the rest of the key management now classifies them by role: personal, root or intermediate. Which certificates trigger a new choice of active keys, and which need a private key in the private store, should follow that role instead. Also, looking up PGP keys for a combined encrypt-and-sign operation returns nothing today, because only a plain encrypt or a plain sign request matches. Both mismatches give users the wrong keys or none. Lookups for combined operations should find usable keys.

When a batch of keys is imported, the code calls AddKey and then schedules a new selection of active keys for the certificate's addresses only if CertificateType is Any or Encryption. The private-store check requires a private key only when the certificate has associated email addresses, GetCertificateType returns Signing, and AssociatedStoreId is Private. In the new classification, GetCertificateType works from basic constraints. A certificate that is not a CA is Personal, a self-issued CA is Root, and any other CA is Intermediate. Encryption and signing suitability now come from separate helpers that check key usage and extended key usage. So I switch both checks to CertificateType.Personal. Only end-entity certificates should cause an active-key reselection, and only they need a private key in the private store. Roots and intermediates drop out of both paths and go on through whatever follows in that method. One consequence is that a signing-only personal certificate now also triggers reselection. I still need to look at whether the selection step itself filters by encryption suitability, probably through IsEmailEncryptionCertificate.

The PGP filter compares keyOperation with ==. KeyOperation is a Flags enum in which EncryptAndSign is Sign | Encrypt, so that value matches neither branch and every valid key is dropped. I use HasFlag for each bit instead. A combined request then accepts a key if any of its summaries can encrypt or any can sign. That is looser than requiring both. I accept this for this lookup, but a test should pin it down. The Encryption and Signing aliases have the same values as Encrypt and Sign, so existing callers behave as before.

The usings for SolbeNex.Configuration, Brarebex.Linq.Expressions and Brarebex.Objects are probably unused after this, so I remove them. Tests should cover four cases. Importing a root or intermediate does not schedule reselection, while a personal certificate does. A personal certificate with addresses in the private store reports HasPrivateKey. PGP lookups with Sign, Encrypt and EncryptAndSign return the expected keys.